The skill system only tracks skill points, and nothing awards them as the player progresses. Levelling up through accumulated daily experience should grant skill points. The end-of-day flow also needs to know which skills the player can still upgrade at their current fame level.

Right now SkillSystem holds a SkillPoints counter and a lazily built Perks list, but nothing defines how many points a level is worth, and nothing says which skills are still upgradable. PlayerStats.NextDay is about to sum the day's experience and compare it against the experience level thresholds in Constants. For every level gained, it needs a per-level reward to multiply by. So I am adding a public SkillPointsRewardOnSkip with a default of 1, which keeps it tunable from the inspector instead of hard-coded in PlayerStats. I am also adding a separate PerkPoints counter beside SkillPoints, probably so perks can have their own currency later.

For the accessible skills, I filter Perks with OfType<BasicSkill>. A skill qualifies if its UpgradeLevel is below 3 and PlayerStats.Me.fameLevel is at least its MinimalFameLevel. Perks already includes inactive children, so hidden skills count too. A test should check two things. First, jumping several levels in one day grants that many times the reward. Second, a maxed skill, or one whose fame requirement is above the player's fame level, is left out.